The GetHashCode overrides across the Ebx types all name their running accumulator `num`. That name says nothing about what the value is, and it makes these FNV-style hash bodies harder to read and review. The accumulator should get a descriptive name, used the same way in every type. The computed hash values must stay exactly as they are, so equality and dictionary behaviour do not change.

The stat-format record's GetHashCode seeds an int with -2128831035. It then folds in StatFormat, PositiveSignFormat, NegativeSignFormat, PercentageFormat and PositiveWrapperFormat, each time multiplying by 16777619 through a long cast, truncating back to int and XORing in the field's hash. The last step returns directly with NegativeWrapperFormat. The only problem is the name `num`, so I rename it to `hash` and leave the arithmetic, the casts, the field order and the existing comments alone. The same rename applies to the single-field overrides in the other Ebx types. Some of those use plain int multiplication, some wrap it in unchecked, and one casts to long. I keep each one's form as it is rather than unifying them, because changing the overflow handling could change the results or start throwing in a checked build.

Any remaining `num` accumulators in the unshown files should still be checked so the naming ends up consistent. A test should capture GetHashCode values from before the change for a few fixed field combinations and assert that they stay identical. It should include a single-field type and this six-field record, so that the field order and the final XOR with NegativeWrapperFormat are pinned down.